When a saved race configuration is loaded, the race screen brings back laps, minutes and rain probability. It does not bring back free mode, weight, DRS, yellow flag, or the fuel and tyre quantities, so the user has to set them again each time. Separately, the pit-lane notification turns off fuel, tyres and weather even when the car reports that a pit lane is present. Restored settings should match what was saved, and those options should only be disabled when there really is no pit lane.

Where the view model applies a loaded raceConfig, it copies only Laps, Minutes and RainProbability. Free, Weight, Drs, YellowFlag, GasoilQuantity and TyresQuantity exist on the config but are never read back, so they fall to whatever the view model already held. I'll assign those six right next to the existing ones. That puts them before the comment saying the steppers take their values from Laps and Minutes at that point, so they get restored with the same timing. The test I'm pairing with it saves a Laps-mode config with those fields set to values that differ from what one might expect, then deserializes the result and checks each one. This pins down that the saved values come through unchanged and are not overwritten.

OnHasPit ignores its bool. It always sets hasPIT to false and clears Gasoil, Tyres and Weather. That is the real bug, because a car that reports a pit lane loses those options too. I'll store the value in hasPIT and clear the three only when value is false. The separate check that clears the options when BluetoothManager.isUpdated is false stays as it is. The work still runs on the main thread, and I'll update the summary comment to match the new behaviour.